In GamePlayerHandler's player-loading code, the local variable holding the base64-decoded bytes is named uncompressedString. It is actually a byte array of still-compressed data. The misleading name makes the decrypt, decode and decompress sequence harder to read and maintain. It should be named for what it holds.

The load path turns the bytes into a UTF-8 string and calls Decrypt on it. It then decodes the result from base64 with ObriTroUtilities.DecodeBase64String and passes those bytes to GZipStream.UncompressString to get plain JSON. That JSON is deserialized into a dictionary and fed to GamePlayer.FromDict. The intermediate variable is called uncompressedString, but it is neither a string nor uncompressed. It is a byte[] that has not yet gone through decompression. A reader could easily think the gzip step is redundant or happens in the wrong order.

I'll rename it to compressedBytes, which states both its type and its state. The two places in this method that use it are the only ones that change. Behaviour does not change: the same bytes go to UncompressString and the same plain string reaches the JSON reader. Existing loading tests should pass as they are, and no new test is needed for a rename.